When a user opens 开单 › a slip › 新增 › 添加商品, the goods picker offers only a keyword search. There is no way to scan a goods item's barcode with the phone's camera, even though the 盘点 screen already lets you scan. Staff who are standing at a shelf with the item in hand have to type its 拼音码 or name instead of scanning it. The picker should offer a scan action from its menu, and scanning a barcode should bring up the matching goods. UI tests should drive real barcode images through the camera for both the picker and 盘点.

The goods picker's setup already sets IsShowScan to true, clears Goods, pinYiMa and initparameter, and has a ScanMenu_Command. Nothing puts a scan entry in MenubtnLists, though, so a user probably has no way to reach that command from the picker's menu. The fix on the app side is small. When the picker sets IsShowScan, it also adds a Menubtn with the scan.png icon that is bound to ScanMenu_Command. That reuses the existing command and does not add a second scanning path, so the picker's scan behaves the way the rest of the app already expects.

Most of the work is in the tests, because today nothing there exercises a camera scan. The test helper 商品和仓库 saves a goods item with 品名, 拼音码, 零售价 and 默认进价, but it gives no 条码, so there is nothing a scan could match. I give every test item the barcode "69" + 标记. 标记 comes from AppFixture.新标记 and differs per test, so each barcode is distinct as well.

The screen driver needs an image to feed to app.Screen.Scan, so I add a static helper that renders "69" + 标记 as a CODE_128 barcode. It uses ZXing's BarcodeWriterPixelData at 300 by 80 pixels with a margin of 10. It copies the raw pixels into an SKBitmap of type Bgra8888 with Premul alpha and encodes that bitmap to a PNG file in the temp directory, named after 标记. The bitmap's color type has to match the byte order of the pixel buffer, or the decoder sees a corrupted image. I copy the full pixel buffer with Marshal.Copy, so the copy length must equal the bitmap's size. Code 128 is a good choice here because it encodes arbitrary ASCII, whatever characters 标记 contains. The test project probably needs package references for ZXing.Net and SkiaSharp, so its project file needs a look.

I could write new, separate scan tests. I would rather switch two existing flows over to scanning, because their assertions already pin down the outcome. In the 盘点 test, the old 盘点(标记, "8") call is replaced with a sequence of steps: tap the scanblue.png image, scan the barcode, type 8 into the entry that shows 1, and tap 新增. The assertion "库存数量:10 盘点数量:8 差异数量:-2" then proves that the scanned barcode resolved to the right goods in the right warehouse. In the 报溢单 test, the flow now scans in the picker. It taps the new scan.png image, scans the barcode, then taps the row "商品" + 标记 before it enters 2.5 and the quantity. Other callers of 新单选商品 still cover the keyword path.

To support the 报溢单 flow, 新单选商品 needs a way to stop once the picker is open. I let a null 标记 mean "leave me in the picker". The method returns right after tapping 添加商品 and skips typing into the search entry, and its summary says so. When 标记 is not null, callers behave exactly as before.

One edge case matters. After a scan, the picker probably lists the matching goods rather than jumping straight into the line dialog, which is why the test taps the row explicitly. If the barcode failed to decode, or matched nothing, that tap would fail and the test would point at the real problem. The tests should pin down three things: the scan entry appears in the picker's menu, a scanned 条码 finds exactly the goods that carry it, and the counted quantities flow through to 盘点 and 报溢 just as they do with keyword search.